Reading a property and asking for the message queue size both fail on every call instead of returning a value, so property lookups and queue monitoring through the public facade are unusable. Both should simply return what the native library reports.

The imports for FDF_get_property and FDF_message_queue_size declare a managed return type of uint but tell the marshaller to treat the result as UnmanagedType.U8. That pairing is invalid: a 4-byte managed integer cannot be marshalled as an 8-byte unmanaged one. The runtime probably rejects it with a marshalling exception the first time either function is called, so every wrapper built on them breaks.

I could widen the managed return type to ulong instead. That would be wrong for this 32-bit library build, where the native return value is probably a 32-bit count or length. Reading 64 bits would pick up whatever sits in the upper register. So I keep uint and change the directive to U4. If a public wrapper exposes the value as ulong, it can still widen the result from uint. I should check the other imports in the file for the same mismatch. Tests should call GetProperty both with and without a default value, and should read MessageQueueSize after dispatching, expecting 0.